The ambient cross promotion should appear on the start screen again on the next boot, as soon as the game starts. It should use the locations cached from the earlier boot rather than waiting for another screen change. Today's test only checks that it is not shown twice in one boot. The next-boot behaviour is unpinned, and it matters because players should see the promotion once per session from the moment they arrive.

The current test loads the scene, waits for the "Ambient" location settings, replaces the start screen, and taps through to the OpenURL. It then replaces the start screen again and checks that `visualContainer` stays hidden for 30 frames. Nothing covers what happens after `Engine.Quit` and a fresh `MainScene.Load`. The special offer tests are moving to the same pattern: the popup shows one frame after the second boot's shop is known, with no `ReplaceScreen`. I want the cross promotion to behave the same way, so the start screen's first frame should probably consult cached locations.

In the test, I add an `Engine.Frame()` after the first `ReplaceScreen`, because the check probably runs a frame later. I then extend it with a quit, a reload, one frame, and a wait for `visualContainer` to become active. This pins two things. The "shown this boot" state must reset across boots. The cached location settings must survive the restart, so the promotion can show before any new fetch.